The label-printer test window crashes when it opens on a machine with no printers installed, and clicking the print button with nothing selected fails in the same way. The window should open and behave sensibly without a printer. The sample bitmap it uses for each print should also be released afterwards.

Right now the form fills comboBox1 with the installed printers and then sets SelectedIndex to 0 without any check. The existing comment already admits this throws when the list is empty, because there is no index 0. In button1_Click, comboBox1.SelectedItem.ToString() would then throw on a null item. The Bitmap loaded from Resources.cz is also never disposed, so each click leaks a GDI handle. I will guard the selection with an Items.Count check rather than catching the exception, since an empty list is expected, not exceptional. In the click handler I will use a null-conditional, so printTo becomes null and the call goes on to sendCommandsToPrint.

That moves the no-printer case into LabelPrinterHelper.sendCommandsToPrint, which probably needs a look to see how it handles a null printer name. The bitmap can be disposed as soon as generateBitmapData returns. That is only correct if BitmapCommandData keeps no reference to the image, so I need to confirm it copies the pixel data. A test should pin down two things. The form must construct without throwing when the printer list is empty. Clicking print with no selection must not throw a NullReferenceException in the form.